Two problems in the Tools menu. After the version-update dialog closes, the main window can stay disabled, so the user cannot work in it until restarting. In the Excel export dialog, a failed export (on this setup, the failure to open Excel) leaves the dialog open. A second click on export should then write a fresh file of its own and report its own error. Today a retry can seem to reuse the first attempt's path. Users need the window to stay usable and retries to behave predictably.

The tests in ToolsTests already drive both dialogs through Answering. The version-update test clicks UpgradeButton, then checks that forms.txt holds the serialized Form1.Forms and that forms.save is gone. It never checks the state of Form1 after the dialog closes. The export test sets SQLCommandString, clicks Button1 once, checks that the status reads "Opening Excel...." and that a CyriNix.MessageBox comes up, and then reads Dialog.myFile back with ExcelPackage. Nothing covers a second attempt from the same open dialog. The likely causes are these. The update path probably disables Form1 while it works and does not re-enable it on every exit. The export handler probably sets myFile once, or only when it is empty, so a retry collides with the first file. Both still need a look in the dialog code.

I want to fix this in the dialogs themselves. Patching the harness would hide the problem. Form1 should be enabled again however the update dialog closes. Each click on Button1 should pick a new target path, so the old one is never overwritten or reopened while Excel or the error path may still hold it.

The tests should pin this down. After the upgrade, Form1.Enabled is true, with a message saying the closed dialog leaves the window usable. In the export test, Button1 is clicked twice. FirstFile is kept between the clicks, and the test asserts that a MessageBox appears for each attempt (Shown(1) and Shown(2)) and that Dialog.myFile differs from FirstFile. The read-back of the worksheet stays on Dialog.myFile, so it now checks the second file. That also confirms the retry writes a complete sheet, including the large InvoiceNbr * 10000000 column.